Every time this screen reappears, for example after returning from a pushed screen, it builds a new table source and binding set for the feeds table. The bindings should be set up once per view load, not again on every appearance, so that returning to the screen does not rebuild the table's wiring.

Today ViewWillAppear calls InitBindings unconditionally, before base.ViewWillAppear. Each appearance therefore creates a new table source and a new binding set. The earlier ones are probably still alive and bound, and at the least the work is repeated for nothing. ViewDidLoad's comment says bindings are deferred to ViewWillAppear, and I want to keep that timing rather than move the call into ViewDidLoad the way another controller does. Deferring probably matters here for some reason, so I would rather not change when the first binding happens.

To keep it to the first appearance, I'll guard the call with Feeds_TableView.Source being null. This assumes InitBindings assigns the table source, which I should confirm. I'll also update both comments to say "first appearance only". A test should check that a second ViewWillAppear leaves the same Source instance in place and does not create another binding set.